Left and right canopy inputs don't behave alike. On the reserve, the right toggle doesn't give the same forward speed as the left. On the sky canopy, the left front riser counts the dive at twice the rate of the right one, so equal dives produce different speeds on the two sides. Both sides should give the same speed on every canopy. The tests should lock this in, together with a few other behaviours they don't yet check: which opening animation plays, the body not drifting after a fatal impact, and the facing at exit 8.

Today the canopy flight theory checks each input's swing, flare and camera framing, but never the speed it targets. A side-specific formula therefore goes unnoticed. In canopyScript, one left-front path computes 45 plus a half of smoothDive where the right side uses a quarter, and a comment next to it admits the targets differ. On the reserve, the path that yields 5 plus a quarter of the dive, which is the no-input target rather than A's, should give 8. The fix is to make the formulas match, and the tests need to hold each side to the same target.

In the flight theory, for the single-key cases I'll assert canopySpeed directly against the formula for each rig. On the main (rig 0), A or D should give 10 plus smoothDive/4, and Q or E should give 5 plus smoothDive/4. On the sky canopy, A or D should give a flat 45, and Q or E should give 45 plus a quarter of the dive. I'll compare to three decimal places, as the other speed checks do. Because the expected value is computed from the current smoothDive, this pins the formula rather than a snapshot. That matters because the dive is still settling when the check runs. In the reserve test I'll add D to the A, Q and no-input loop, expecting 8 like A, and fix the comment to read 5, 8, 8 and 3.

The opening theory currently checks state, twists and heading, but not which clip the animator got. Roll 4 is also an off-heading opening, and nothing exercises it. I'll add an expected clip column and assert it against P.anim.GetInteger("opening"). The expected values are 0, 1, 2, 5, 6 for the existing rows and 7 for the malfunction. I'll add a row with seed 17 and range 4 that turns right with no twists and clip 4. The seed is only meaningful if that roll really lands on 4, so the new row has to be confirmed against the game's random stream. The header comment should now say that the roll picks the opening and its clip.

In the impact test, the altimeter text is already compared before and after the one-second wait, but the body itself could still slide. I'll capture P.transform.position at the same moment as the altimeter and assert exact equality afterwards. Exact equality is deliberate: a ragdoll at rest after a terminal impact shouldn't move at all, and a tolerance would hide slow drift. I'll still need to check that this passes in the test environment with nothing else nudging the body.

For the exit 8 turbine test, I'll assert that the jumper faces 220 degrees to one decimal place right after goToLocation8. The shared Scene table built its rotations as raw quaternions with the angle in a component, such as new Quaternion(0, 220, 0, 0). That is not a 220-degree yaw, so any test relying on it for facing was wrong. The table now uses Quaternion.Euler. Checking Heading here guards the teleport facing independently of that table, and the teleporter test in the extras file gets the matching check of 285.

Changes come together elsewhere: the canopyScript speed formulas, the Scene rotations, and the new flight and race checks. Those belong with the same work but aren't what this file asserts. In this file, what the tests should pin down is symmetric speed targets per rig, the clip index equal to the opening roll, a body that stays motionless after impact, and the exit 8 facing.